When the third-party (Terceros) import checks a file, one record that fails its identification, classification, contract or customer checks taints the whole import. Its inconsistencies are merged into the import's own state, and that same state is returned as the row's result. The following rows then look invalid too. Each row's check should report only that record's state and leave the import's state untouched.

Right now ValidateRowData runs the TerceroFuncs checks on the Merlin_Contratos record: identification, ClasificationData, ContractData and CustomerValidation. It then joins ter.EstadoValidar into this.EstadoValidar and returns this.EstadoValidar. So after one bad row the import-level state carries that row's inconsistencies. Every later row gets back the same accumulated object and appears to fail even when it is clean. The import's own state should describe only its configuration checks. The row's result should be the record's own EstadoValidar, so I drop the Join and return ((Merlin_Contratos)fila).EstadoValidar. The summary comment needs updating to match. Whoever used to rely on the accumulated import state to see row errors probably needs a look, but the per-row result is the natural place to read them.

While I'm here, Context is assigned Cx.Default() inside the constructor. I move that to a property initializer so it is set before the constructor body clones it. A test can then swap Cx.Default, Cx.Clone and Cx.CloneOrDefault for a recording connection and build the import without a real database. The test should clean the import state first, as the screen does, then validate a record with an empty StrNitUsuario. It should assert that the returned state has inconsistencies and that import.EstadoValidar does not. It must restore the Cx delegates in a finally block.